The DAL entity classes in Storage.Server.Dal.Files.Entities use the old block-scoped namespace style and carry thin or missing XML documentation. ExternalLinkSearchFilterRecord has only a one-line English class summary and nothing on its properties. The entities should follow the project's current style and explain each member, so readers of the data layer understand them.

ExternalLinkSearchFilterRecord sits inside a braced namespace block. Its only comment is a short English class summary saying it is a saved search filter for a user, stored as Json text. Id, UserId, Name and Json have no summaries. Neighbouring entities such as DirectoryShortParent and ExportedDocumentOrDirectory are getting the same conversion to file-scoped namespaces, so this file should match them. Their comments are being edited too, with a mix of Russian and English summaries.

I'll switch to a file-scoped namespace and lower the indentation. I'll replace the class summary with a Russian one describing it as the DAL record of external-link filters, and add Russian summaries for each property. The class stays sealed and public, and the property names, types and accessors stay as they are, so mappings and callers should be unaffected. Behaviour does not change, so a compile check is what matters, not a new test. File-scoped namespaces need C# 10, which the sibling files already assume.